The file helper's chunked upload and its two DownloadFile overloads have several reliability problems. Chunk temp files are opened without truncation, so a leftover longer file from an earlier run keeps stale bytes at its end. A single failed response for one chunk stops the whole upload, even when a retry of that same chunk then succeeds. Cloud paths containing '&', '#', '?' or spaces corrupt the download request. If a download fails before writing starts, the code deletes a file the user already had at the local path. All four should be fixed.

In the upload loop each chunk is written to a temp file named from the source file's base name plus the chunk index, and that stream is opened with FileMode.OpenOrCreate. That mode does not truncate. The comment there says ReadBytes returns fewer than EFileSize bytes only on the last chunk. So when a temp file with the same name is left over from an earlier, larger attempt, the shorter final chunk overwrites only the start, and the old bytes after it stay in the file. Switching to FileMode.Create truncates the file, so every temp file holds exactly the bytes of its chunk.

The retry handling has a logic fault. When a response parses but reports !ret.Success, isBreak is set to true. Retries of that chunk go on, but a later successful retry only sets wcRetryNum to retryNum + 1 to leave the loop. It never clears isBreak, so the upload still stops after a chunk that did succeed. The fix is to reset isBreak to false in the success branch, next to wcRetryNum, and to update the comment. If every retry fails, isBreak stays true and no later chunk is sent, as before. I should check whether any other place sets isBreak, for example the exception path, so that a success after an exception is also allowed to continue.

In the DownloadFile overload that takes bucketName and cloudPath, the path is concatenated into the query string as raw text. A '&' starts a new parameter, '#' cuts the rest off as a fragment, and spaces are not valid. Uri.EscapeDataString on cloudPath is the narrow fix. I am not encoding the whole URL, because that would also escape the '?' and '=' separators. bucketName stays as it is. Bucket names are probably restricted to plain characters, but that still needs a look. The server must decode fileFullName normally, which is standard for query strings.

Both DownloadFile overloads delete localPath in their catch block whenever the file exists. A failure during the request, such as a timeout or an HTTP error, therefore destroys a file the caller already had, even though nothing was written to it. I am adding a fileCreated flag that is set just before the FileStream is opened with FileMode.Create. Only after that point has the existing content been truncated, so deleting a partial file is justified. A check like "did the file exist at the start" would be worse, because it would leave truncated junk behind after a failed copy. The flag is set before the constructor, not after it. If the constructor throws for a reason like access denied, the file may still be intact and would then be deleted. I accept that narrow case: the old code deleted it in that case too.

The second overload, the one keyed by fileServiceId, gets the same flag treatment. Its URL building is not touched here, and whether it needs encoding is worth checking separately.

Tests should cover the following. Uploading after a longer stale temp file exists should produce a correct final chunk. A chunk that fails once and then succeeds on retry should let the following chunks upload. A cloud path containing '&', '#' and a space should reach the server intact. A pre-existing local file should survive a download that fails before the stream opens, and should be removed when the copy itself fails.